The project browser form cannot be opened in this build. It declares and uses a full set of controls: the folder tree, the project and media lists, the sort and view menus, the context menus and the buttons. But nothing in the build creates, lays out or wires up that set. As a result, choosing a folder lists no projects, the sort and view choices do nothing, and Open or Cancel do not close the dialog. The browser should work end to end. Projects should be sorted by the saved sort mode, either newest first by date or by name.

The form's partial class declares fields for every control it uses, from `_projectFolderTree1` and `imageListViewProjects` to the many `ToolStripMenuItem`s and `AdvancedButton`s. Its logic probably calls `InitializeComponent`, `FillProjectsList`, `UpdateCurrentUserProjects`, `UpdateLabelCustomerInfo`, `UpdateDalvazaBasketLocationStatus` and `SaveLayoutSettings`. I still need to check each call site against the signatures I give them. The designer file that ships with the form builds a different set of controls, so these fields are never constructed. The `loadingSpinner` field's WPF `LoadingSpinner` type is probably not available here, so I put that field behind `OTHER_VERSION` rather than drop it.

I will not rework the existing designer file. Instead I write a plain `InitializeComponent` in a second `partial class ProjectBrowserForm` region in this file. It creates every declared control but `elementHostLoadingSpinner`, docks them and fills the menus. This keeps the designer file untouched and gives one readable place that matches exactly what this code needs.

Layout is done by docking, so order matters. The left panel holds the tab control over a bottom splitter and the customer info panel. The right panel holds the projects panel, a right splitter, the media group, the search bar on top and the button strip at the bottom. The buttons in `panelSort` are all docked right. At form level, `panelRight` (Fill) is added before `splitter1` and `panelLeft`, so the fill control takes the space that remains. `buttonOpenProject` and `buttonCancel` get `DialogResult.OK` and `DialogResult.Cancel`, so the dialog closes without extra handlers.

For wiring, `AfterSelect` on the folder tree reads `CurrentProjectsFolder` and lists its projects through `ProjectFolderProcessor.GetFolderProjectList`. An empty folder string is skipped. The view menu maps its three items to `ImageListViewMode.Thumbnails`, `Both` or `Details`, checks the chosen item and refreshes the button. The sort menus store the mode in `ModuleProperties.Instance` and check one item through a shared `ChangeSelection` helper. For projects, the list is also rebuilt from the items' `Tag` records. For media, only the mode and the check mark change for now.

`FillProjectsList` uses `ProjectsByDateComparer` in date mode and `string.Compare` on names otherwise. It fills the list between `BeginUpdate` and `EndUpdate`. The project whose `ProjectFileName` equals `CurrentProjectFile` is selected only when `resetSelection` is false. A record without a date should tie rather than break the sort, and the comparer has to handle that. Three smaller pieces round it out:
- `UpdateLabelCustomerInfo` writes the customer's first and last name into `label1`.
- The basket-location menu entry is enabled only while `CurrentProjectFile` is non-empty.
- `SaveLayoutSettings` stores the three splitter positions.

The test I want is a folder of three project files with distinct write times, listed through `GetFolderProjectList` and sorted with the same comparer the form uses. The comparer is not public, so the test reaches it by reflection from the form's assembly. The test should pin down that the newest project comes first. Since it touches the real file system, it should use a unique temp folder and clean up afterwards. Beyond that, the form should at least be constructible without null-reference failures on any declared control.